The surname range check on the filter form shows "Controllare l'intervallo" whenever only the lower surname is filled in and the upper one is left blank. This blocks open-ended searches such as "from this surname onward". Users should be able to give only a starting surname. The same validation behaves this way on several other forms, and they should all be fixed so they act alike.

Right now the validation trims cognomeda and cognomea and calls CompareTo, which is culture-sensitive. It rejects the input if the result is greater than zero. An empty string sorts before any non-empty string, so a blank cognomea with a filled cognomeda always fails. The existing comment even says so. When both fields are blank they compare equal and pass. I want the comparison to run only when an upper bound is given, so I'll guard it with cognomea.Text.Trim() != "". I won't try to substitute some "maximum" string for the missing bound, because that would be fragile under culture-aware ordering. I'll also rewrite the comment, since it currently describes the rejection as intended.

The other forms with the same cognomeda/cognomea check get the same guard, and updated comments where their comments describe the rejection. Each form keeps its own MessageBoxIcon. Tests should pin down four cases: only the lower bound filled passes, both filled and in order passes, both filled and reversed still shows the error, and both blank still passes. Whatever code later uses these bounds to filter probably needs a look to make sure it treats an empty upper surname as unbounded.